The generated configuration classes under Third.Config stop compiling when the project contains a namespace or type named System, for example a settings group called System. Every generated file should build no matter what names the configuration tree uses.

Right now the using directives sit inside namespace Third.Config and say plain System, System.Linq and so on. The aliases Bool, String, Int and Float point at System.Boolean and similar names. Generated members also spell out System.Diagnostics.DebuggerBrowsable and System.String in full. C# resolves a leading System against the enclosing namespaces and nested classes first. So once something named System exists in Third.Config or in Third, every one of these references binds to the wrong thing and the file fails; one among the nested group classes captures the fully written member types inside it. Moving the usings outside the namespace would not be enough, because the fully written attribute and field types inside deeply nested classes would still hit a nested System. Prefixing every reference with global:: fixes all of them at once, and it does not depend on scope.

The emitter for all the generated files needs the same treatment, not just this one. That covers the Key fields, the _table dictionaries, the SetValue signatures and the Candidate alias. In this file I also drop the using for Cytaria.Config.Internal. It is probably unused here, but a build should confirm that. A test should generate a config tree that includes a group named System, plus a nested class with that name, and check that the output compiles.